The error level in the message-handling enum is spelled `Messages.Type.ERROR`, in all caps. That breaks the C# naming style the rest of the code follows, and it reads oddly at every call site. Every parse-failure report in the IFC import readers uses it, across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. I want the member to be called `Messages.Type.Error` and every reader to report through that name. Each reader should keep the same message text, keep the same fallback values, and still mark the read as failed.

In this reader, IfcCostItem parses its attributes one by one, starting with ownerHistory_2 and ending with costQuantities_9. Each attribute goes through ImportIO.TryFromIfcString. When a parse fails, the reader sets good to false and reports through Messages.Handle(Messages.Type.ERROR, ...) with a message like "IfcCostItem <id> : Cannot parse Entry<...> from <d>". It then substitutes a fallback. Single references get Entry with DataEntry.Null and IfcId.Null. The predefined type gets IfcCostItemTypeEnum.NULL. The two lists get ImportIO.EmptyIfcIdCollection, so the collections are never null.

The only problem is the name of the severity member. ERROR is shouty and out of step with ordinary PascalCase enum members. Every import reader refers to it, so the name shows up hundreds of times. The fix is mechanical: rename the member to Error and update every reference. It is not a behaviour change. In this file that means the eight Messages.Handle calls for fields 2 through 9. Nothing else in them changes: the message strings, good = false, and the fallback entries all stay exactly as they are.

I looked at two other ways to do this. The first is to keep ERROR as an extra alias with the same value, perhaps marked obsolete, so callers could move over slowly. Two names for one value makes the enum's ToString ambiguous, though, and it leaves the old spelling in use. The call sites are all plain references, so there is no reason to phase it in. The second is to fold the repeated reporting into a local helper. Some readers already have one, such as Report, ReportParseError, ReportParseFailure or a message lambda. That would change this file's structure for no gain and would blur what is really a rename. I'm keeping each call site as it is and changing only the member name.

The references do not all look alike, so a search has to catch every form. Most readers write Messages.Type.ERROR. The IfcBorehole reader fully qualifies it as Obtevia.Messages.Type.ERROR. Others have unusual spacing, like "Messages.Type.ERROR ," or "Messages.Handle( Messages.Type.ERROR, ...". The calls also sit in different places: inline in if blocks, in local functions, in expression-bodied lambdas, and in private static helpers. A search on "Type.ERROR" should cover all of these. I also need to check whether anything relies on the enum name as text. A log formatter might print the level with ToString, or a config file or test might match the literal "ERROR". Any of those would need updating, or at least a conscious decision. The word "ERROR" does not appear inside any of the reader message strings, so those stay byte-for-byte identical.

Other things must move together. The enum declaration in Messages has to be renamed. So does any switch or comparison on the level inside Messages.Handle, and any handler or subscriber that filters by severity. Any other severity members may deserve the same treatment for consistency, but that depends on what the enum actually contains. I'll check before deciding, not assume.

For tests, the build is the first check: once the member is renamed, any reference I miss will fail to compile. Beyond that, one test should feed IfcCostItem a malformed attribute, for example an unparseable costValues_8. It should assert three things: Messages.Handle receives Messages.Type.Error, the message text is unchanged, and the entry falls back to the shared empty collection with good reported as false. A matching check on one single-reference field would also confirm the IfcId.Null fallback.